Our phone job tests can only exercise orders that are still being prepared. Every store in the test seed takes time to prepare an order, so no test can reach a finished order. That leaves several member-facing screens with no coverage: the "last order" card on the home page, the past orders list in the account, and the feedback survey that opens after an order is done. We want a test setup where a paid order is finished straight away, and we want tests for those screens. Placing an order should not be copied by hand into each test class. Checkout should also be reliable enough that these tests don't flake.

Right now OpenStoresSelmeTraApp is a sealed fixture. It writes one seed file, shared through a static Lazy<string> called OpenSeed. That seed opens every store all day, every day, in the local time zone, and the path goes to the API through ApiArguments. The bacon-roll pick-up flow, from tapping Order through to reading the paid order number from the API log, lives inside PlacedOrderTests and nowhere else. MemberOnHomeAsync, once logged in, just taps Home and waits for the home page.

For finished orders I need stores with no preparation time, which means a different seed. A second fixture that copies the whole seed-writing routine would duplicate the repo-root search and the opening-hours rewrite. Instead I'll unseal the class and add a virtual Adjust(JToken info) hook. WriteSeed calls it on each location's Info after the hours and time zone are set, and InstantOrdersSelmeTraApp overrides it to set MinimumPickupTime and OnlineOrderDefaultPreparationTimeInMinutes to 0. This only works if the seed path is no longer static. A static Lazy would be shared by every subclass, and the first fixture to touch it would decide the seed for all of them. So I'll make it an instance field, _seed, filled lazily with ??= inside ApiArguments, and make WriteSeed an instance method so the virtual call resolves. Each fixture then writes its own temp file with a fresh GUID. The new fixture is a separate xUnit class fixture, so it also gets its own API and phone.

The order-placing steps move into a public PlaceOrderAsync on the fixture. PlacedOrderTests calls it, and so do the new PastOrderTests and OrderFeedbackTests. It still ends by matching "[orders] order (\d+) paid, total 9.00" and returning the captured number. Checkout is flaky: a tap that arrives while the cart is still recalculating can be lost. So the method taps Checkout, waits for "Confirm & Pay" with Phone.Timeout cut to 10 seconds, and retries up to three attempts in total. The exception filter lets a TimeoutException escape on the third attempt, and a finally block always restores the original timeout so later waits aren't left with the short one.

The instant stores bring a new hazard. After a refresh, a finished order triggers the "Rate your order" survey, and a test that fails partway can leave that popup, or another one, open on a shared fixture. So MemberOnHomeAsync, once logged in, will first press Back while the current screen text starts with "-- under the popup", up to four times, before tapping Home. I'm reading the screen through WaitUntil with a predicate that always returns true. I'm assuming the harness marks popups with that prefix, and I still need to confirm that in the phone harness. The cap of four stops an endless loop if Back doesn't dismiss something.

The new tests should pin down the following. On the home page, LAST ORDER shows "Pick up at Demo Coffee Lambton Quay" and $9.00, and View order opens the order by its number. The past orders list shows the order number, the store, "1 item", the price and "(Order it again)". Submitting a star rating in the survey gets a 200 from the survey-response endpoint on the API. PastOrderTests places a single order behind a semaphore and dismisses the survey once, so its two tests share that order and don't race each other.

Finally, PlacedOrderTests must still pass on the unchanged open-stores seed. The default Adjust does nothing, so its behaviour should stay the same apart from the checkout retry.